This file sets its error states with AppError.General and declares its boolean column with AlfaValueType.Bool. Neither name matches the AppError and AlfaValueType members the rest of the solution is standardizing on. Other handlers use the same names for the same meanings, so this file should use them too. That keeps it consistent and keeps it compiling against the shared definitions.

Right now the three catch blocks in this file pass AppError.General to ErrorState.Set. The dataset setup adds the "Visible" column as AlfaValueType.Bool. The "Column" column already uses AlfaValueType.String, so this file mixes naming styles. Across the solution, handlers currently use General, Serious, Dialog, ProgramError, APP_ERROR and PresetationObjectHandlerError for ordinary failures. They use Bool, Str, Ref, STRING and BOOLEAN for column types. All of these are being unified. Ordinary handler errors become AppError.Error. Column types become Boolean, String and Reference. Handlers that reported a fatal condition get FatalAppError rather than Error, but nothing here is fatal, so all three catch sites map to Error.

The fix is a straight rename at each site. I have no reason to add a compatibility alias, because every caller is being updated in one pass. I should search the project for any remaining old spellings, since the shared enum definitions probably no longer carry them. The behavior of the "Visible" column should not change: it stays editable (ReadOnly = false) and is still found by GetColIndex. Any test only needs to confirm that the file builds and that an exception still lands in ErrorState with the unified error category.